Clicking Edit on a file attachment opens the edit window with a broken address. The copy, tb and temp values are run together with no separators, so the page cannot read them. Each value should arrive as its own parameter so editing works.

The Edit helper builds an onclick script that calls loadUrl with the FileLock page and a second address. That second address is Dots2Root plus Attachment.FileUrl(value, filename), followed by the optional copy part (added only when tb.Attributes["ov"] equals tb.Text), then tb with tb.ClientID, then temp with the encoded value of tb2. Each piece is added straight after the one before it with no "&". The result is one glued-together string like "...copy=5tb=ctl00_xtemp=...". The receiving page then sees one odd parameter instead of three.

The fix is to put "&" before copy, tb and temp. Adding "&" and not "?" assumes FileUrl already returns an address that has a query string. That is probably true, but I still need to check it. If it is wrong, the first separator would have to be "?". The optional copy branch needs no special care: tb always follows with its own "&", so the string is well formed either way. The encodeURI and '+' to '%2B' handling of temp stays the same. A test should check that the generated script contains "&tb=" and "&temp=", and also "&copy=" only when the ov attribute matches the text.